Slice deletion and bounded index lookups on the generated Python-facing list wrappers do not behave like Python lists. A strided `del l[::2]` removes the wrong items. A reversed `del l[3:0:-1]` removes a block starting at the wrong end. An index search with a negative end such as `-1` still looks at the last element. These calls should give the same results as the equivalent Python operations on a plain list.

The remove helper in this file handles a step of -1 with `RemoveRange(start, length)`. A Python reversed slice reports `start` as its highest index, so the block really runs from `start - length + 1` up to `start`. For any other step, the loop calls `RemoveAt(j)` and then adds the full `step` to `j`. After each removal the later items have already shifted down by one, so a positive step should only advance by `step - 1`. A negative step must keep advancing by `step`, because removing at `j` does not move the items below it.

In the index search, a negative `end` gets `Count + 1` added, so on 5 items `-1` becomes 5 instead of 4. The fix is to add only `Count`. The clamp to `Count` and the `start < end` check below stay as they are.

I am fixing this in the callee, not asking callers to pre-adjust, so that the wrapper takes Python's own slice numbers. The same generated code appears for the other element types, so each copy gets the same fix and matching comments.

Tests on a five-item list should pin down:
- `del l[::2]` removes the original items 0, 2 and 4.
- `del l[3:0:-1]` removes items 3, 2 and 1.
- `del l[4:0:-2]` still removes items 4 and 2.
- An index search with end `-1` ignores the last item.